The characteristic tool has no end-to-end test for its most common workflow, which is dragging a saved curve from the project tree onto the tool's chart. It also lacks one for toggling whether curve 0 is hidden. Regressions in either would only show up in manual testing. We need an automated test covering job 32. A saved characteristic with three series is dragged into the tool. By default the first series is hidden and only part of the points are drawn. Switching "Hide curve 0" off from the tool's menu must then show all points and persist the setting as off.

Job 32 is about real user interaction. The curve arrives through an actual drag from the tree into the chart, so calling a load method on the tool directly would skip the drag-and-drop handlers I want to exercise. That is why I drive the mouse with xdotool, as the other out-of-process UI tests do. I compute screen points from the tree node's Bounds and the chart's centre. I move in several small steps with short sleeps so WinForms recognises the drag threshold before it sees the drop. Then I pump Application.DoEvents for up to 1000 iterations of 10 ms, until the chart's SeriesCollection is no longer empty.

I need three series without a measurement that actually produces three. So after AddMeasurement I rewrite the stored data through SQL. Chart rows with SeriesID=1 and Counter at or above -32763 move to SeriesID 2, and Characteristic2.SeriesCount is set to 3. Then I reload. With curve 0 hidden by default, the single displayed series should carry Points / 2 X values. After invoking OnClick on the nCommandHideCurve0 command it should carry Points. The exact split depends on how the seeding counters line up, and I still need to check that in the helper.

The test should pin three things. The dragged curve lands as one series. The hidden-curve-0 default reduces the visible points. Toggling the command both restores the full count and writes "False" to the HideCurve0 setting. The setting matters because the preference has to survive a restart. As elsewhere, the test bails out when it runs in its own process, since it opens real forms and moves the real pointer.